The own player's action tests in the field duplicate the host start-up, the login answer and the reflection lookup of the main peer listener. These already exist privately in the field start tests. The action tests should reuse that one start-up path, including the logged-in, in-world state and the player login, so the two suites cannot drift apart.

FieldStartTests already holds the reflection accessor for CommunicationBehaviour's private main_peer_listener field. It also holds start, which resets the engine host and brings the host through the startup master data to logged in and in the world. Its log_in helper hands GameManager the player's login answer and makes the model prefab. All three are private. PlayerActionTests keeps its own copies: a listener accessor and a start that rebuilds the canvas, waits on master data and answers login by hand. That copy is already different from the field start path.

I want the action tests to call these helpers directly. So I am widening listener, start and log_in from private to internal. The alternative, a separate shared helper class, would add a file for little gain, because the field tests are already the place where this start-up sequence lives. Internal is enough, since both test classes sit in the same test assembly. Private methods cannot be reached across classes without more reflection. The method bodies stay the same, so the field start tests should behave exactly as before. Once the change is in, I need to re-run both suites to confirm the action tests still reach the field.